When the app moves saved data from the old folder to the new one and the move fails, it falls back to copying. If that copy fails partway, a half-filled new folder stays behind. Later runs then treat that folder as migrated data, and data can be silently lost. A failed migration should leave no new folder behind, so the next launch can retry.

The migration returns early when Root exists or LegacyRoot is missing. It then tries Directory.Move, and on IOException it calls CopyDirectory. If CopyDirectory throws after creating Root and some files, the outer catch logs or handles the error. Root now exists, though, so every later call hits the early return and treats the partial copy as complete. That guard is the reason the leftover is harmful. I won't rework the guard to detect "complete" folders, for example with a marker file. The simpler fix is to undo the partial copy: wrap CopyDirectory, and on any exception delete Root recursively if it exists, then rethrow so the outer handler still sees the failure and MigrationNotice is not set.

Edge cases: the delete itself can throw, for instance on a locked file. That exception would replace the original one, which the outer catch probably still handles. LegacyRoot is untouched either way. A test should make the copy fail midway and check that Root is absent and LegacyRoot is intact afterwards.